Terminating an account currently happens on any request to the TerminateAccount action, including a plain link or page load. An account should only be terminated by a deliberate form submission from our own pages, so an ordinary visit to that address leaves the account in place.

Right now TerminateAccount in the accounts controller carries only the SelmevikProvisioningAuthorize attribute for Customers/Write. Nothing restricts the HTTP method, so a GET runs the same termination logic as a POST. A link, a prefetch or a stray navigation can remove an account that the user never meant to touch. I plan to mark the action HttpPost and add ValidateAntiForgeryToken. Just checking the method inside the action body would be more ad hoc than using the attributes the framework already provides. Any view or script that calls this action has to send a POST that includes the token. I still need to find those callers and confirm they do.

In the existing merge test, after IsAccountEmpty returns true, I want to call merge.Get("TerminateAccount") and check that SearchSimpleAutocomplete?q=2004 still lists "2004|2004". Then the existing Post should still return "true" and remove the entry. That pins both sides of the behaviour. The Post is sent with an empty body, so the test helper probably attaches the anti-forgery token itself, and I should verify that before I rely on it.